Setting the time on the date and time screen hands the new time to the system, but afterwards nothing comes back into view. The form hides and the user is left with no screen. After Set, the actions screen should be shown again so the user can carry on.

Today coloredButtonReturn_Click on the date and time form only calls formInitial.SetLastDialog(DialogForm.DialogFormActions) and then Hide(). The comment claims that hiding hands the last-dialog marker back to the actions screen. It does record the marker, but recording it does not make the actions form visible. That is probably why the user ends up looking at nothing after Set. The fix I have in mind is to also call formInitial.DoShow(DialogForm.DialogFormActions) before Hide(). That goes through the same dispatcher the initial form presumably uses to open every screen, rather than having this form reach for formActions and call Show on it directly. I keep the SetLastDialog call, since other code probably relies on that marker. I still need to confirm that DoShow doesn't reset or duplicate what SetLastDialog already did.

The existing GUI test already sets the time and checks the SetLocalTime line in HostCalls.txt. I'll extend it to wait on the GUI thread until formActions is visible and formDateTime is not. Checking both pins down that the return really swaps screens, not just that the date form disappeared. I'll also update the test's summary to say the screen returns to actions.